The shop tab's real-money packs don't work in the booted game. Opening the package tab shows no pack list, and there is no confirm popup, so a player can't start a pack purchase. Pressing buy should open a confirm page for that pack. Confirming should go to the store purchase, which is refused, and a VIP-only pack should send a non-VIP player to the diamond shop. The pack flow should work end to end like the diamond shop does.

The boot wiring loads the CanvasPopup prefab and attaches only popUpShop to the PopupController. Nothing sets up the ShopPackController canvas or its element prefab, and popUpShopPackage is never assigned. So the package tab has nothing to list, and a pack's buy button has no popup to open. I'll register the CanvasShopPack prefab the same way the other canvases are registered: widgets, plus prefabsElementShopPack built from ElementShopPackage. I'll also attach PopUpShopPackage as a child of the popups. The popup looks up one page per pack in listPack, keyed by IdPackIap. Rather than hardcode the packs, I'll build that dictionary from DataShopPackConfig's listDataShopPack and use each typePack name as the child name, so the pages follow the data. listPackSpecial probably has to be non-null even when empty, so it gets an empty dictionary. packEvol needs its child too.

The J15 test should open the tab and buy pack_big_coin through the confirm popup. It should check that the store purchase started and that coins, diamonds and the pack-success flag are unchanged. It should also check that pack_materials, which needs VIP 1, opens shopIAP instead, and that no errors are logged.